DBF numeric and float fields that are padded with spaces (for example a blank field or a right-aligned value) are not handled reliably when read. Whitespace-only fields should come back as DBNull, and padded numbers should parse, so shapefile attribute data loads without spurious format errors.

For DbfType.Float and DbfType.Numeric, the reader takes GetString(index) and returns DBNull.Value when the string is empty or its last character is DbfConsts.NumericDbNull. Otherwise it parses the string with NumberStyles.Float and the invariant culture. DBF numeric fields are fixed-width and usually space-padded. A field that is all blanks is not length zero, so it goes to the parser instead of coming back as null. If a '?' null marker is followed by trailing spaces, the last-character check misses it. On top of that, the Numeric branch calls GetString(index) a second time for decimal.Parse, so that call ignores whatever string was just checked.

I trim the string once and use that trimmed value for both the null test and the parse, in both branches. Changing the number style alone would not fix the null check. Tests should cover an all-spaces field returning DBNull, a padded '?' returning DBNull, and values with leading or trailing spaces parsing as double or decimal.